The news panel on this screen creates a new scissor-enabled RasterizerState every frame it draws. That produces steady garbage and GPU state churn just from scrolling the news list. The screen should reuse one scissor rasterizer state for its whole life. The clipping must look and behave the same as it does now.

When the news list is drawn, the code ends the current batch and saves the previous ScissorRectangle and RasterizerState. It sets a scissor rectangle from the panel's padding and the scroll viewport, then begins a new SpriteBatch with a `new RasterizerState { ScissorTestEnable = true }`. That object is created on every frame the panel draws, so it piles up allocations and state objects that are thrown away each time. The state never changes. Only the scissor rectangle on the device varies, and it is set separately. So one readonly field on the screen, made once, can hold it. A static shared instance would also work. A per-screen field follows how the other screen's skin list is being handled, and it ties the object's lifetime to the screen.

The saved scissor and rasterizer values still need to be restored after the clipped draw. I should check that the restore code still uses prevScissor and prevRast and does not touch the shared object. A test should show that drawing across many frames reuses the same rasterizer instance, and that content outside the news viewport is still clipped.